When a still sync fails because the background worker throws, the options dialog gives no sign of it. The progress label just goes back to "Ready", as if the sync had finished. Users need to see that the sync failed, and the exception should be recorded in the alert log so it can be diagnosed.

Right now syncWorker_RunWorkerCompleted re-enables the preview button and calls updateProgress("Ready", 100), whatever the outcome. The BackgroundWorker hands over any exception from the DoWork handler through e.Error, but nothing reads it, so the exception is lost. To fix this I'll check e.Error first. If it is set, I log it with TraceQueue.Error together with its message, set the progress text to "Sync failed" at 100, and show a DefaultMessageBox that points the user to the alert log. Then I return early so the status doesn't get overwritten with "Ready". The preview button still needs to be re-enabled on both paths, so that call stays ahead of the check.

While I'm in the constructor I'll also tidy it up. _smc is currently assigned last, after updateProgress, and a comment has to explain why that ordering works. I'll assign it straight after InitializeComponent so the field is set before anything else runs, and reword the comment to match.

A test should force DoWork to throw and then confirm three things: the error is logged, the status reads "Sync failed", and the button is enabled again. A normal run should still end at "Ready".